The handlers that write Zobel and parallel LCR notch values into the parallel-leg controls use misleading local names. The Zobel resistor and capacitor values are held in variables named as if they were the driver's DC resistance and voice-coil inductance. The notch resistor value is called "reactance". The ComboBox that picks the target leg is called as if it meant "no topology change". Anyone reading or extending these handlers has to work out what each value really is. I want the names and comments to describe what each value is, with no change in behaviour.

Each of these handlers follows the same pattern. The midrange and woofer Zobel handlers call Zobel.Calculate with three out arguments: Rdc, Le and numToUpdate. When it returns true, they switch on numToUpdate from 1 to 3. The matching leg's L and DCR controls are set to zero, Rdc goes into the R control and Le into the C control. A ComboBox local records which leg was touched, and that local is then passed to SetSelectedTopologyZobel. The tweeter and midrange notch handlers do the same with LCRNotch.CalculateParallelTrap. There, inductance goes into L, zero into DCR, "reactance" into R and capacitance into C, and the leg's ComboBox goes to SetSelectedTopologyRLC_Notch.

The names do not match how the values are used. Rdc and Le read as a driver's DC resistance and voice-coil inductance, which are the inputs a Zobel is computed from. The code instead treats them as the computed series resistor and capacitor. A capacitance called Le is plainly wrong. A resistor value called reactance is wrong in the same way, and the existing comment has to explain that "the value named reactance goes into the leg's R control". The ComboBox local called noTopologyChange is worse still. It is exactly the leg whose topology is about to be changed, and it only starts as a throwaway new ComboBox so the compiler sees it as definitely assigned.

I am keeping this a rename of locals plus comment edits, done inside this file. The Zobel values become resZobel and capZobel, the notch resistor becomes resistance, and the leg selector becomes parallelLeg. Out arguments bind by position, so renaming the caller's variables cannot change which value lands in which control. I am not touching the signatures of Zobel.Calculate or LCRNotch.CalculateParallelTrap. Their parameter names may be just as misleading and probably deserve a look later, but changing them would reach into other files. I also leave the placeholder allocation and the control flow as they are: the switch, the default case that forces numToUpdate to zero, and the initMode raising and clearing around the writes. Only the names change.

Consistency matters more than anything clever here. Every occurrence has to move together: the declaration, the out argument, both control writes in all three cases, the assignment of the leg ComboBox, and the final call to the topology setter. A missed reference would either fail to compile or, worse, bind to some other identifier with the same name. I should also search the rest of the file for other handlers using the old names, such as any tweeter Zobel or woofer notch variant, and bring them in line. The comments that mention Rdc, Le or "the value named reactance" need rewording so they describe the values directly.

There is no new edge case, because no logic moves. The existing risks stay where they are: a computed value outside a control's range throws when Value is assigned, and the default branch skips the topology change. The DCR fields stay forced to zero in every case.

To pin this down, a test should check that the first out value of each calculation still ends up in the leg's R control and the second in its C control, or inductance, resistor and capacitor in that order for the notch. It should also check that numToUpdate 1, 2 and 3 still select the first, second and third leg ComboBox for the topology setter. And it should confirm that an unexpected numToUpdate still leaves every control unchanged and triggers no recalculation.